The network-layer code converts between AnsiString byte data and .NET strings everywhere: parsing and building connect descriptors, writing and reading length-prefixed strings, and composing error messages. Every one of these calls goes through two helpers in Elrevia.Delphi.Units.System whose names are opaque hash-like identifiers. Nobody reading the code can tell which direction a call converts without looking it up, which makes reviews and debugging slow and error-prone. The call sites should read as obvious Ansi-to-string and string-to-Ansi conversions, with behaviour exactly as it is today.

Today, wherever this class needs to compare, concatenate or encode an AnsiString, it goes through Elrevia.Delphi.Units.System.__n295aa26e710f203661a48328 on the field's Data to get a .NET string. Going back it uses __nb13b4484d67b9c3774c37499. This happens in ParseDescriptor for Host, PORT, SID and SERVICE_NAME. It happens in BuildConnectDescriptor for each CONNECT_DATA and CID segment. It also happens in the connect loop, where packets with type 4 or 5 are decoded and, for type 4 refusals, the ERR value is compared against "12505" and "12514", and in WriteString and WriteLengthPrefixedString. The read helpers that turn byte arrays back into AnsiString, and the descriptor copy into WriteBuffer at offset 34, use them too. The logic itself is fine. The problem is only that two names carry no meaning, so every line has to be decoded mentally.

I want the call sites to say what they do: AnsiToString for bytes to string and StringToAnsi for string to bytes. The helpers on the Elrevia.Delphi.Units.System side have to be reachable under those names. I still need to check that side and make sure the old names stop being referenced. The same two helpers are used in several other files, including the error-reporting code in the OraNet and OraNetUni namespaces and the parameter binding in Devart.Dac. Those need the same treatment, or the build will break or the naming will be inconsistent.

One alternative the code invites is inlining System.Text.Encoding.Default conversions directly. Several places already pair Encoding.Default.GetString or GetBytes with these helpers, so that would look natural. I am not doing it. The helpers probably carry specific handling of null Data, and ParseDescriptor and BuildConnectDescriptor depend on a null field comparing equal to "" through CompareStr. Replacing the helpers with raw Encoding calls would risk a NullReferenceException or a changed comparison result. A pure rename keeps every conversion and its edge cases identical.

The edge cases to keep in mind are exactly those null paths. Sid.Data and ServiceName.Data are set to null in ParseDescriptor. BuildConnectDescriptor picks the SID branch when Sid is non-empty or ServiceName is empty, so it may concatenate a null Sid. The read helpers also have else branches for when the byte array is null. None of this changes as long as AnsiToString and StringToAnsi are the same functions under new names. I also leave alone the other opaque helpers, __n19561a7d10eabec033441077 and __n041c275bdd7289061f5278dd, and the N_587 and N_651 calls in this file. Renaming those is separate work, and mixing it in would make this step harder to verify.

Beyond compiling cleanly, I need to grep the whole project so that no call to the two old identifiers is left anywhere. It would be easy to miss one in a nested expression, like the doubled conversion around E.Message in the socket-error path.

A test should pin down that behaviour is byte-for-byte unchanged. BuildConnectDescriptor, given a host, port and either a SID or a service name, should produce the same descriptor text as before. ParseDescriptor fed a redirect descriptor should populate Host, Port, Sid and ServiceName the same way. WriteLengthPrefixedString with an empty AnsiString should still write nothing. A refusal message carrying ERR=12505 or 12514 should still raise the matching ORA error.